The ZENMEVEL protocol-level complementary-information report relies on a bare `General` helper name for its empty checks, amount formatting and string conversion. That bare name no longer reliably points to the shared TurboDLL helper module. The file may fail to build or may bind to the wrong type, as the other report and form files being fixed alongside it do. Every helper use in this report should clearly target the TurboDLL helpers. The report must keep producing exactly the same labels: totals and currency, origin type, reject reasons, and the BIC or party name.

This report fills its labels from a pain.002 status file (doc212). It works out the original file's total, currency and type, lists the reject reasons with their EBICS messages, and shows the initiating party's BIC or, when that is blank, its name. Along the way it calls `General.IsEmpty` with the `True` flag in several places. It also calls `General.FormaterMontant` with 2 decimals for the global and per-batch totals, and `General.TransformeCStr` with `False, True` for the origin file type. Each of these goes through the unqualified name `General`.

The trouble is that `General` is a short, common identifier. In this project, the helpers these calls expect belong to `TurboDLL.General`. Other files that change with this one, the HAC report, the ZENMEVEL bancaire report and the OPCVM settings form, get the same treatment, which suggests the bare name has become ambiguous or shadowed project-wide. The most likely cause is another `General` now reachable through an import or a namespace. I still need to check which symbol the compiler would pick here, but leaving the name bare risks an ambiguity error or a silent binding to an unrelated member.

I am fully qualifying each call as `TurboDLL.General.X`. One alternative is an `Imports` alias at the top of the file. That would be a one-line fix, but it would be local to this file and easy to miss. It would also differ from how the sibling files are being fixed. Another option is to rename whichever other `General` is colliding, but that reaches outside this report and could break callers I am not touching. Explicit qualification costs some line length and removes any doubt at each call site.

The arguments must stay exactly as they are. Changing `IsEmpty(..., True)`, `FormaterMontant(..., 2)` or `TransformeCStr(..., False, True)` would alter what the report prints. That logic includes the currency roll-up: the first currency is kept, and any mismatch switches the label to "Toutes devises". It also covers NARR reject codes, which print no code text, and the line breaks that go only between non-empty pieces. The lookup line reads `doc212.__pain_002_001_02` in places where the rest of the file uses `doc212.pain_002_001_02`. Why there are two forms is unclear. I am leaving that alone because it is outside the scope of the name qualification. I also need to look for any remaining bare `General.` uses in this class beyond the ones I know of, such as in the constructor or translation calls. If any remain, they would keep the same ambiguity.

Outside this file, the same qualification has to be carried through every place in the project that still calls bare `General`. A search across the solution for `General.` not preceded by `TurboDLL.` is the practical check. A partial sweep would leave build errors or inconsistent binding behind.

For testing, the first requirement is that the project builds with no ambiguity warnings or errors. After that, rendering this report from a sample pain.002 file should give the same output as before. A file with two EUR batches should show their summed total formatted with 2 decimals and "EUR". Mixed currencies should show "Toutes devises". A missing original file should leave the amount and type labels empty. A blank initiating-party BIC should show the party name. Reject reasons should appear as "text (CODE)", or as the bare code when no text is found, with additional lines appended only when they are non-empty.